The search drop-down used for customer lookup on the note form is moving into the shared control library. The note-editing handler and the customer query must keep recognizing that control. Otherwise the lookup stops firing, or the build fails on an unclear type name.

Today the change handler on this form marks the data as changed and enables btn_NoteSave and btn_NoteCancel. It then checks whether the sender's exact type is SearchTextBoxDropDown, and only in that case treats it as a drop for the lookup. The unqualified name is the problem. With the drop-down now defined in ee56ControlLib, the bare SearchTextBoxDropDown can be ambiguous or can bind to a different class. Then the typeof comparison and the cast either fail to compile or quietly never match, and the lookup never runs. I'll fully qualify every use as ee56ControlLib.SearchTextBoxDropDown instead of adding a using directive, because a using could still clash with the other type in scope.

The same qualification is needed where the customer query takes args[4], so the cast there matches what the form passes in. I'm keeping the exact GetType() comparison as it is. That means subclasses such as XTextBoxDropDownList still fall into the else branch. Whether that is right needs a look. A test should check two things: a library drop-down sender reaches the lookup path, and any other sender still enables the save buttons without setting drop.